If the settings file is damaged, for example a truncated JSON document, starting the app should neither crash nor silently replace the file. Today this case is probably not handled well. The wanted behaviour is that the app starts with no profile selected, shows the normal "no profile" path, and leaves the damaged file exactly as it was, so the user can inspect or repair it.

`AppConfig.Init` reads the file at `Files.SettingsFilePath`. With malformed JSON it probably either throws during startup or falls back to defaults and writes them over the file, which loses whatever the user had. I want a damaged file to count as "no settings": `Profile` stays null, the file is left alone, and the startup pipeline reports the same `StartupErrorKind.NoProfile` failure it gives when no profile exists. Rewriting or deleting the file would be easier, but the user may have several profiles in it that a small edit could recover. Any production change to `AppConfig` still needs a look to confirm it catches only the parse failure and does not save afterwards.

The test should cover the whole path. I write a truncated document, create a fresh `AppConfig` with `ActivatorUtilities.CreateInstance` so the shared container instance is untouched, and await `Init`. Then I check three things: `Profile` is null, the file text is unchanged character for character, and `IStartupPipeline.RunAsync(appConfig.Profile)` returns an `OperationResult<StartupError>.Fail` whose kind is `NoProfile`. The settings path is shared with other tests, so the test must restore the original contents in a finally block, or delete the file if there was none before.